The day-accessor methods (GetBoolean, GetInt32, GetDecimal, GetDateTime, GetPacket) each store the looked-up value in a throwaway local and then return it. This is clutter. They should return the lookup directly, and behaviour must stay exactly the same.

Each accessor takes a day index i and a field name n. It fetches the "Day" packet at i from data, reads the typed field, puts it in a one-letter local (b, k, a, g), and returns that local. The locals add nothing. Their names are arbitrary, and "b" serves both a bool and a DateTime. Returning the expression directly makes each method a single statement, so the five read as a uniform set. I am keeping the methods rather than sending callers to data.GetPacket themselves, because the wrapper hides the "Day" key.

Edge cases do not change. An index the underlying packet lookup cannot resolve, or a missing field, behaves exactly as before, because the same calls run in the same order. This is part of a wider tidy-up: one caller's local is renamed from prev_day to the_day, and redundant DateTime casts and literal class numbers are cleaned up elsewhere. No new test is needed beyond the existing ones still passing. If any test is added, it should check that each accessor returns the same typed value the day packet holds for a given index and name.